When a user marks several review details or application details for deletion at once, the per-item Delete rights are not honoured row by row. If the selection mixes details the user may delete with details whose access folder denies deletion, the outcome does not follow those rights. Each marked detail should be judged on its own: the permitted ones are deleted and the forbidden ones stay. This must hold both in the application viewer and in the plan-review recording screen, because both offer the same grids and users rely on rights being enforced consistently.

Deleting from gridReviewDetails or gridApplicationDetails hands the page a set of deleted keys, and the Delete right is tied to the access item of each detail's type. I suspect the multi-row case breaks because the handler treats the selection as a whole. It may check rights against one key only, probably the first, or it may let one denied row decide for all of them. The result-code delete in the review screen had a similar flaw, since it only looked at DeletedKeys[0]. That is being rewritten to walk every marked key, and the detail deletes probably need the same per-key treatment in the screens that own these grids. I still need to read those handlers to confirm which of the two shapes they have.

Rights in this fixture come from ACCESSITEM paths. Fire Sprinklers (ACCESSID 11) normally sits at CDR/Building/Review Details/Fire Sprinklers, and Zoning (ACCESSID 13) at CDR/Building/Application Details/Zoning. To create a detail the user may not delete without changing any code, I move each item one folder deeper, to Review Details/Fire/Fire Sprinklers and Application Details/Zoning/Zoning. Then I give JSMITH Delete only on the parent Review Details and Application Details folders, plus View and the lookup folders. The rights check then has to resolve to the nested folder, which JSMITH lacks, so those two types become undeletable while their siblings stay deletable.

The test should cover both the viewer and the recording screen. Before the rights change, the recording pass posts mcPlanRecordResults. I add two review details and two application details, then move the paths and narrow the rights. Only after that do I delete rows 0 and 1 together in each grid, because the data has to be created while JSMITH still holds full CDR/Building rights. The application grid should be left holding only "Zoning". For the review details, Details() should report 3, and the one application detail row left in the database should have APPLICATIONDETAILTYPEKEY 3. Those checks pin two things: the deletable row is really gone, and the denied row survives in the database as well as in the grid.

The two passes share record 90, so I call Dispose at the end of each loop iteration. That clears the review and application details and restores JSMITH's broad right before the second pass. Dispose does not reset the moved paths, though. So I extend the fixture's Dispose to write both ACCESSITEM paths back to their normal values, which keeps a test that failed halfway from leaking nested paths into the others. Other fixtures that touch these access items may also need a look.

On the production side I want each marked key checked on its own, with only the permitted ones deleted. Refusing the whole batch when any row is denied would be the wrong fix: the user asked for a set of deletions, and the rights allow part of it. One edge case needs checking. If a denied row raises a message, it must not stop the rows after it from being processed, and it must not undo deletions already made.